Query grids currently let people type into any cell, including the data columns, which they should only read. Ticking the "Select" column should happen by clicking a row, the way the pick dialogs intend. The goods-picking example also reports the wrong selection. The grid already returns only the ticked rows, but the example looks for a "Select" flag on each returned row, so the status bar and return value can come back without the picked codes. The query grid should be read-only. Clicking should still tick rows. The example should report exactly the chosen goods codes.

The query grid's column setup sets width, visibility, merging and alignment, but it never turns off editing. Every column, including Select, can be edited in place. The lookup test ListLookUpPagesFindsAndPicks gets around this by writing g[row, "Select"] = true straight into the grid. That never touches the path a user takes, so it says nothing about whether clicking picks a row. I'll set AllowEditing to false on each column the grid builds, and leave toggling the select column to the grid's consumer in its Click handler. The dialog probably already has such a handler, but I still need to confirm that it toggles on a cell click and not on an edit event. I prefer this to making only the data columns read-only. An editable checkbox would fire its own toggle alongside the Click toggle, and the two could cancel each other out.

Because of that, the lookup test has to click like a user. I'll add a helper that finds the cell rectangle through C1FlexGridBase's non-public CellRect. It then raises OnMouseDown, OnMouseUp and OnClick at the cell's centre, in that order, so the grid's own row/col hit-testing sets the current cell before Click runs. The helper must click the first data row, g.Rows.Fixed, and not a fixed header row.

In the goods example, GridInput.GridDataSource already holds only the ticked rows when the select column is shown. Filtering again on a "Select" value that may be missing or not parse as true throws real picks away. The loop should take GoodsCode from every returned row. The example test still ticks through the indexer, since that dialog isn't the lookup grid. Right now it only asserts that the result is not null, which would pass for an empty string. It should pin the exact "G014,G015" so a lost selection fails the test.